On the home service request screen, submitting an order without picking a time slot does not always show the "please select time slot." prompt. When the slot list never loads, for example because the server is unreachable, the order goes through with a meaningless slot. The prompt should always appear first.

Right now selectedTimeSlot is initialised to a fresh TimeSlots object. The submit path checks SelectedTimeSlot for null before it sets orderArgument.Order.TimeSlot to SelectedTimeSlot.Id. That check never fails, because the property always holds an object, so an order built without any user choice carries that placeholder's Id. The case is most visible when the screen opens while the backend is unreachable and no slots arrive to be bound.

The simplest fix is to leave the field null until the user picks a slot. The existing null check then does its job, and I do not need to add a separate "was a slot chosen" flag or compare the Id against a default. I also need to update the comment above the TimeSlot assignment so it no longer describes the old behaviour. Because the field can now be null, I should probably look over any other readers of SelectedTimeSlot in the view model and the bindings for places that assume it is non-null.

The test should cover this path. It points App.BackendUrl at a closed local port, opens Book, waits for the view model to settle, then picks a patient. It should assert that submitting returns "please select time slot." and that the order count in the store does not change.